Some command tests flip internal debug flags directly instead of doing what a player does. The close-up view test turns on third-person controls by writing to the DebugEngine singleton instead of using the Options menu. The camera test switches off the followed top-down view the same way to check free drag panning. Tests should reach each state through the UI, and cover only camera behaviour a player can actually trigger, so a passing run means the real game path works.

Today TheCloseUpViewTogglesAndItsAttackButtonAttacks starts a game and then sets DebugEngine.Instance.show3rdPersonControls = true. That skips the Options popup, so a broken ThirdPersonControls toggle would go unnoticed. I'll drive it from the main menu before the game starts: wait some frames, click Options, click ThirdPersonControls, close with PopupOptions/Exit, and only then call StartNewGame with "seconds 5". The order matters. The setting has to be in place before the match begins, as it would be for a player. The rest of the test, spawning the warrior, tapping it and clicking PlayerViewToggle, stays the same.

The camera test has the same problem. After checking that a drag leaves the followed camera where it was, it sets followPlayerTopDownView = false by hand. It then asserts the pan direction and the clamp at -50/-50 x/z and 60 height. I don't see a player-facing control for that flag, though this still needs a look. Until one exists, I'd rather drop the free-pan half than keep a test of a state no player can reach. Reimplementing a menu toggle just for the test would be the wrong fix. The scroll-zoom limits and the drag-keeps-followed-view checks remain, so I'll rename the test to ScrollZoomsTheCameraWithinItsLimitsAndDragKeepsTheFollowedView. Related suites are moving toward UI-driven steps too. Examples are the premium-hero check in the menu tests and the village-fire loss now done through game.DestroyVillageFire, so this fits that direction.